In the room-data helper that finds a wall's interior and exterior layer materials, the layer loops take each enumerated item into an untyped local, cast it with `as`, then test it with `is Material` and cast again. Behaviour is fine, but the redundant casts clutter the code and trigger analyzer warnings. Tidy both loops without changing which material is picked.

Both loops walk the compound structure layers with an explicit enumerator. Each step copies `iter.Current` into a `var` local and does an `as CompoundStructureLayer` cast on it. That cast is probably a no-op, because the enumerator most likely already yields `CompoundStructureLayer`; I still need to confirm the enumerator's element type. Each loop then looks up the layer's material element, checks `e is Material` and casts a second time with `e as Material`. I plan to assign `iter.Current` straight to `csl` and replace the check-then-cast with a pattern match, `e is Material material`, assigning `material` to `m`.

The selection rules must stay as they are. The interior loop has no `break`, so it keeps the last matching layer. The exterior loop still breaks on the first match, as its comment says. A non-Material element, or a null result from `GetElement`, still leaves `m` unchanged, because the pattern fails for both. The pattern also evaluates `e` only once. A test should pin down both orderings on a wall with several material layers: the interior lookup returns the last match and the exterior lookup returns the first.